Settings reads and writes in this controller still target the old settings table: the special-users lookup goes through a schema-qualified axshare.axshare_Settings, and the release-notes-date update writes to axshare_Settings. The settings table is now valdero_Settings, so these queries must use it. Otherwise special-user detection and release-date updates hit the wrong table or fail.

This controller has two raw SQL statements against the settings table. One reads SValue for one of four fixed special-user keys and names the table with a schema qualifier, axshare.axshare_Settings. The other updates the ReleaseNotesDate row in axshare_Settings, and it refreshes the cached release date only when exactly one row changed. The other settings readers in the project are moving to valdero_Settings, and the new data-protection test creates a valdero_DataProtectionKey table, so the tables now carry the valdero_ prefix. The insight is that the schema prefix has to go as well. A hard-coded "axshare." would point at a database that probably no longer exists, while an unqualified name resolves against whatever database the connection string selects.

I'm only changing the table names and leaving the query shapes alone. The special-user key is still concatenated from one of the four fixed literals. If valdero_Settings has no ReleaseNotesDate row, the update returns 0 and the cache stays unchanged, so a migration gap would go unnoticed. The rest of the project still needs a search for any leftover axshare_Settings references. A test should check that updating the release date changes the valdero_Settings row and the cached value, and that special-user detection reads from valdero_Settings.